The tool's main window opens mostly blank. The top-level tabs and the sub-tabs under Harmonics have no titles, and the Settings and Data pages show unnamed group boxes, empty buttons, radio buttons and check boxes, and fields without captions. The "download completed" and "format completed" notices and their progress bars are visible before anything has run. The Event number button does nothing. Every control should carry a readable caption, the Help button should have a tooltip, and status indicators should appear only when they apply. Pressing Event number should show how many voltage events the monitor holds without freezing the window.

The window is built entirely in code. Each Build…Page method creates a TabItem or GroupBox and hands it to NewPage or NewGroup. Child controls are created through AddTo, and some get click handlers attached, but apart from the toolbar button images and the Settings grid no Header, Content or Text is ever assigned. So the tab strip renders empty headers, and the Settings and Data pages are a grid of unlabeled controls. The completion labels and progress bars on the Data page keep WPF's default visibility, so they show from the start. The Help button has no tooltip. Nothing listens to changes in the address box.

I will set each caption right after the control is created, in the same Build method. Moving the strings into XAML or a resource dictionary would fit WPF better, but the layout already lives in these methods. Putting a second source of truth somewhere else would make it harder to see which control gets which text. Each tab gets a Header, and so do the Harmonics and Interharmonics sub-tabs and the RVC tab. Every group box gets a Header such as Network, Trigger, Measure, Digital input, History measures, Download, Format, Event number and 150/180 cycles. The TextBlocks in Settings get Text for IP address, netmask, DNS and the thresholds, and the buttons, radio buttons and check boxes on the Data page, apart from buttonUploadHistoryMeasures, get Content.

Initial state matters as much as the text. labelDownloadCompleted, labelFormatCompleted, progressBarWorking and progressBarFormat should start as Visibility.Hidden. I am choosing Hidden over Collapsed so that the layout does not jump when they appear. labelEventNumber starts at "-". That is the same placeholder the click handler falls back to when the monitor cannot be reached, so the initial state and the failure state look the same.

Outside this file, buttonEventNumber_Click gets a body. It reads textBoxAddress.Text and textBoxLocalfolder.Text on the UI thread and then queues the work on the thread pool. There it sets the FTP address, downloads the events file, counts its lines minus the header, and deletes the local copy. Any exception leaves the value at "-", and the result is written back through Dispatcher.Invoke. I also hook textBoxAddress.TextChanged to textBoxAddressChanged. That handler has to exist in the code-behind with the right signature, so I still need to check what it should do, probably keeping the FTP or connection target in sync.

Some controls still get no caption from this work, for example buttonUploadHistoryMeasures, labelTimestampLastReceivedHistoryMeasures and many of the per-page value labels. They may be filled at runtime elsewhere. I should check that before assuming they look right. The Settings TextBlock named textBlock1 becomes "RTC correction". Its name is unclear, but it sits beside rtc_corrGr, so that caption fits.

A test should open the window and assert that every TabItem in tabControl1 and in Harmonics_tabControl has a non-empty Header. It should assert that each GroupBox on Settings and Data has a header. On a fresh window the two completion labels and the two progress bars should be Hidden and labelEventNumber should read "-". For the event count, pointing textBoxAddress at an unreachable host and clicking Event number should leave the label at "-" with the window responsive. Against a reachable monitor whose events file has a header plus N lines, the label should read N.